Contact search results currently type CardID and ParentCardID as numbers, while the legacy Employee model treats a card id as a string. Search results also carry no tags. The search result should hold card ids as text and expose a contact's tags. The class still needs a real doc comment in place of its TODO.

ContactSearchResult declares CardID and ParentCardID as long. Elsewhere the project treats a card id as text: the legacy Employee model declares CardID as a string. Typing the search result as long probably fails to carry non-numeric card ids. I'm changing both properties to string. Any code that compares these to numbers or parses them will need a look, and so will the query that fills them. The search result also has no tags. I'm adding a Tags list that is initialised empty and has only a getter, so callers add to it instead of replacing it. The list should also be reachable under the name TagArray. The class already keeps both WebSite and Website side by side, so I'll add TagArray as a read-only alias that returns the same list. That way the two can't drift apart.

A test should check three things. Tags starts empty and never null. Adding to Tags shows up through TagArray as the same instance. CardID holds a value that is not a number. I'm also replacing the TODO summary with a real description.